When EZTorque is one of several devices, the multi-device stop path sends a manual stop only to the EZMeasure devices. Every other device, EZTorque included, stays in manual mode. All devices should be stopped, with EZMeasure and EZTorque receiving the stop last.

Today SendStopIfMultiDevice filters `devices` down to those whose Type is DeviceType.EZMeasure and calls TriggerManualMode(false) only on those. This path is chosen only when there is more than one device and at least one is EZTorque. In that case the EZTorque and any other device types never get a stop from here, and the comment above triggerStopTask even says so. The intent noted in that branch is that EZTorque or EZMeasure receives the manual stop last, not that the others are skipped.

I'll keep the single loop but iterate over every device, ordered by whether it is EZMeasure or EZTorque. OrderBy on a bool puts false first, so the other devices go first, and because the sort is stable their original order is kept. I'll update both comments to match. A test should check that every device receives TriggerManualMode(false) once, that EZMeasure and EZTorque come after all the other types, and that the call happens even when no EZMeasure device is present.